Alt-clicking a type entry in the universe manifest view is supposed to toggle that type's visibility. It should work again now that the input layer has been reworked, and the Alt check should use the key-action states the input API actually provides.

Inside the click handler, the code asks the window for the state of LeftAlt and RightAlt. It XORs the type into `_shownTypes` only when either key reports `GlfwKeyAction.Doubled` or `GlfwKeyAction.Press`. The input handling has been reworked around this code, and its default key assignments now use a much smaller set of actions. `Doubled` does not match GLFW's own action states, which are Press, Release and Repeat. While Alt is held, GLFW's key-state query still reports Press, never Repeat. So I switch the check to `Repeat` or `Press`, where `Press` covers both a fresh press and a held Alt.

The condition keeps the same shape, with either Alt key accepted. I'd rather not route this through the new input-action mapping, because it is a modifier test and not a bound action. I still need to look for other places in the project that use `Doubled`. A test should pin down that the toggle happens with Alt pressed or held and does not happen when it is released.